When an export task is stopped or times out, it is still reported as finished successfully, because only a client error suppresses the finish. Also, a second run of the same handler can pass its wait immediately. A cancelled or timed-out run should never be reported as a finish, and every run should wait properly.

Each run creates a fresh `_tokenSource`, probably links it to `Cts` when one is given, then blocks on `_resetEventSlim.Wait()`. After the wait it calls `task.SetProgressFinishProcess` unless `_gotClientError` is set. So a stop or timeout that signals the event also ends in a finish report, as if the export had succeeded. The event is also never reset at the start of a run. A handler reused after an earlier run is probably still signalled, so `Wait()` would return at once.

I reset `_resetEventSlim` right after creating the new token source, so each run starts unsignalled. After the wait, I also skip the finish when `_tokenSource.IsCancellationRequested`. Checking the per-run source is enough, because cancelling the base token also cancels the linked one. I don't rely on the `OperationCanceledException` catch, because the wait itself does not throw. It is worth a look that whatever sets the event on cancellation also records a stopped or timed-out progress state. Tests should pin down three things: a cancelled run does not report a finish, a normal run still does, and a second run on the same handler really waits.